The party-group delete action names its base class as the relative `Controller.Action`, which the compiler may not resolve to the ezWeb controller base. This breaks or destabilises the build. The action should compile cleanly and unambiguously inherit from the ezWeb controller `Action`.

`DelPartyGroupInfoAction` lives in `SolraDex.Dyxxgl.Web.PartyGroup` and derives from `Controller.Action`. That relative name depends on how the compiler resolves `Controller` from inside the `SolraDex.Dyxxgl.Web` hierarchy. There is a `SolraDex.Dyxxgl.Web.Controller` namespace, so `Controller` may bind there instead of to `SolraDex.ezWeb.Controller`. A bare `Action` also competes with `System.Action`. The `using SolraDex.ezWeb.Deploy` directive looks unused here and is probably only adding names to the lookup, so I drop it.

I could add a file-level alias such as `Action = SolraDex.ezWeb.Controller.Action`. However, sibling files are having exactly that alias removed, so I write the fully qualified `SolraDex.ezWeb.Controller.Action` as the base type. That is unambiguous no matter which namespaces are imported. The `Execute` override signature stays the same. The other actions get the same treatment. The check is that the project builds, and that the action still registers and runs through its mapping.